Several texts in our DevExpress screens still show up untranslated when the application runs in another language. Tooltip items, navigation bar item hints, the caption and description of progress panels, and the introduction, proceed and finish texts on welcome and completion wizard pages have no translation helper. Each form therefore either leaves them in the designer's language or translates them by hand. We want every one of these texts to go through the same translation path as captions and tooltips already do, so a localized build shows consistent wording throughout.

The extension class already holds one-line helpers that read a property, pass it through Translate and write the result back. There are versions for ToolStripItem, BarItem, NavBarItem captions, NavBarGroup, BaseControl and grid tooltips, grid group panel text, WizardControl buttons and BaseWizardPage descriptions. The gaps come from control types and properties the class never covered: DevExpress.Utils.ToolTipItem.Text, NavBarItem.Hint, ProgressPanel.Caption and Description, WelcomeWizardPage.IntroductionText and ProceedText, and CompletionWizardPage.ProceedText and FinishText. Forms that use them have nowhere to send those strings.

I'll add overloads in the same one-line style rather than a generic reflection-based "translate every string property" helper. The explicit overloads keep call sites typed, match how the rest of the class reads, and avoid translating properties that should stay untouched. I'll fully qualify ToolTipItem and ProgressPanel by namespace so no new using directives pull in names that might clash. I'll also add SetDescriptionText on BaseWizardPage as a thin call to the existing SetDescription, so callers can use a name that matches the DescriptionText property. The new SetFinishText sits on CompletionWizardPage and does not collide with the existing SetFinishtText on WizardControl. I'll leave that older name as it is because callers depend on it.

I'm also dropping LocalizePopUpMenu from GridView. It subscribes to PopupMenuShowing and rewrites each menu item's caption every time the menu opens. Before deleting it I need to find any callers and confirm the grid's right-click menu still ends up translated some other way. Alongside this, a few forms carry using aliases that are probably unused (ProgressBar, CustomButton, ButtonPanel, BaseButton), and I'll remove those while I'm in there.

Each helper translates whatever the property currently holds, so calling one twice on the same object translates an already translated string. Callers should run them once, at form setup. I haven't checked how Translate handles null or empty text, since Hint and Description are often blank. Tests should pin down that each new overload writes Translate's output back to the right property. They should check that SetDescriptionText and SetDescription produce the same result, and that the WelcomeWizardPage and CompletionWizardPage overloads of SetProceedText each change only their own page.